Several forms use local variable names that say nothing about what they hold, such as kK, dtt, dtee, FYdp, bb and cc. This makes the quantity, date and lookup code hard to read and review. I want these locals renamed to names that describe their content, across the affected forms, without changing behaviour. Inserted rows, displayed values, rounding and date formatting must stay exactly as they are today.

In this file, the block that refills tptsaleBdetail2 first runs a delete on the table. It then loops over dt1 with an index called kK. For each row it builds an insert from SalbInvoiceNo, GrNO, FromStn, ToStn2, Advance, ContainerNo, SealNo and ImpExpType, passing each value through SqlSafe and prefixing CompID and FnYrCode. The odd mixed-case kK only adds noise, so I rename it to a plain k. Nothing else in the statement changes. The column order, the quoting, and the InsUpDeleCall per row all stay as they are.

This is part of a wider naming cleanup. In the other forms I rename the quantity locals to totalQty, roundedQty, caseQty and roundedCases. The expiry and manufacture dates become expDate and mfgDate, the KOT table and list become dtKots and kotNos, and the financial-year start and today's date become finYearStart and today. I keep the rename strictly mechanical. Tidying other things the comments point at, such as the divide-by-one, Convert.ToInt32's banker's rounding, or a QtyCase of zero throwing, would change behaviour and belongs in separate work.

The risk with a loop rename is missing one occurrence, or the new name clashing with another k in an enclosing scope. The C# compiler rejects a local that reuses an enclosing local's name in a nested scope, so a clean build covers that. I still need to check that every kK inside the insert string was changed. For a check, run the save path on a dt1 with several rows and confirm that tptsaleBdetail2 holds the same rows, in the same column order, as before.